The object-structure entity code in Dalritor.Toir.Entities.ToirObjectStructure no longer builds. RetrieveOptions in Dalritor.Core.DataStruct is now used as a type, not imported as a namespace, so the old import here is wrong. The file should compile against the current core library with no change in behaviour, and its import list should be tidied.

Right now the file imports Dalritor.Core.DataStruct.RetrieveOptions as a namespace. Elsewhere, RetrieveOptions is now passed around as a type from Dalritor.Core.DataStruct; the new planning object, for example, takes RetrieveOptions parameters for its rule and data catalogs. A plain using directive cannot name a class, so this line breaks the build. The code here probably still refers to members nested under RetrieveOptions without qualifying them. A static import brings those members into scope without editing every call site. That is less churn than prefixing each reference with RetrieveOptions. I still need to check that no nested name clashes with something already in scope from the other imported namespaces.

While I'm in this file, I'll drop the imports it seems not to use: Toir.Entities.EntityFilterExpressions, Interfaces.Enum, Interfaces.Organization and Interfaces.ToirObjectStructure. I need to confirm that each one really has no remaining reference, because some extension methods only resolve through their namespace import. Nothing about runtime behaviour should change. The check is that the project compiles and that the existing tests around the object structure still pass unchanged.